The unstructured slicer misses cuts it should make. When the plane lies far from where the search starts, such as near a far corner of the volume, the search for a tetrahedron that the plane crosses can give up and produce an empty slice. When the plane passes exactly through grid vertices, those vertices have no side, so the cut is counted wrongly. Every tetrahedron the plane really crosses should get its fan, with on-plane vertices treated consistently.

The walk that looks for a first crossed tetrahedron starts at `tetrahedronIndex` and moves to the neighbour whose `candidateDistance` beats `distance`. `distance` is set to `double.MaxValue` only once, before the loop. After the first step, a neighbour can only win if it is closer than the best value seen on any earlier step. If none is, `candidate` keeps its old value, which is already visited. The code also assigns `tetrahedronIndex=candidate` before checking `visited`, and any visited candidate makes it return -1. So a walk over a long or curved path dies, and nothing gets sliced. I will reset `distance` on every iteration. I will check `visited` on `candidate` before moving. On a dead end, where the comment says every neighbour is visited or missing (the inner loop probably skips visited neighbours; I should confirm), I step back to the tetrahedron I came from. I keep those in an `ArrayList` stack. Only when that stack is empty do I still return -1. Stepping back is cheaper than restarting from a fresh seed, and it uses the visited flags that already exist.

For the vertex signs, `Math.Sign` gives 0 for a vertex on the plane, and that breaks the sign-mix test. I map 0 to +1, so an on-plane vertex counts on the positive side. The test's `side(...) >= 0` rule has to match this. Tests should cut with a far-corner plane (1,1,1,-32.5) and with a plane through vertices (z=5). Each should check that the number of fans equals the number of crossed tetrahedra.